The code that reads the CAN merge and split rules back from the device writes the start index as `(ushort)(i + 0)`. The added zero and the extra parentheses make the call look as if an offset were intended when none is. Please tidy these calls so the four-at-a-time read loops are plain to read, and keep their behaviour exactly as it is.

Both rule-reading loops step `i` by 4 from 0 up to the rule count, then call `CANFD_GetCANMergeRule_CANFormat` or `CANFD_GetCANSplitRule_CANFormat` with `(ushort)(i + 0)` as the start index. Adding zero does nothing. It only invites the question of whether some other offset was meant. Writing `(ushort)i` gives the same value for every iteration. The error messages already report `i` as the start index, so after the cleanup the index sent and the index shown in the message read the same.

This is a readability change in the same spirit as the redundant casts and `ToString()` calls being dropped elsewhere. I am not touching the loop bounds, the step of 4, or the error handling. The narrowing to ushort still happens through the explicit cast, so overflow behaviour is unchanged. No new test is needed. Existing checks that merge and split rules still load with the same indices and error text should keep passing.